Code that needs the code-editing dialog (caption, description, help keyword, an embedded code editor, shown modally) has no way to get one from the text editor service. It has to know and build the concrete form itself. The service should hand out this dialog the same way it already hands out editors, so callers depend only on the shell contracts.

Today ITextEditorService offers ActiveEditor, CreateEditor(TextEditorType) and ActiveEditorChanged, but nothing for the code editor dialog. ICodeEditor and ICodeEditorForm are declared in another file, next to ISyntaxEditor and ICustomizableTextEditor, in the same Devart.Shell namespace. I plan to add a factory method to the service interface that returns an ICodeEditorForm. I will also move both interfaces into this file, beside ITextEditor and the service that now exposes them, so the service contract reads as one unit. The namespace stays the same, so existing users of the types should not notice the move. ISyntaxEditor still derives from ICodeEditor from its old spot. ICodeEditorForm uses DialogResult, so this file needs access to that type, and I still need to check its usings.

In the service implementation, the new method just returns a new CodeEditorForm. Any other ITextEditorService implementers, such as test doubles, have to gain the method, and I still need to look for them. A test should pin down three things. Each call returns a fresh form. Its Editor is a non-null ICodeEditor. That editor is built the way CreateEditor builds editors, as the doc comment promises.